The test-harness code is hard to read because key fields and locals use cryptic one- or two-letter names or misleading ones. Assertions stores failure messages in a field called `v`. TestList calls a status string `color`. TestFile, TestConfiguration, TestMacro and TestSequence hold collections named `v`, `vr`, `ps`, `ms`, `ss` and `ts`. Each should get a name that says what it holds, with no change in behaviour.

In TestList, after each test file runs, a string named `color` is set to "failed" or "ok". It feeds `result.status`, and it decides whether the report shows a green OK or a red "failed". It is a status, not a color, so I'll call it `status`. The loop that writes each failure into the HTML report walks `ass.v` with a local `iter_v`. Since Assertions' public field `v` is becoming `messages`, that loop has to read `ass.messages` and name its element `message`. An empty entry still prints "Undefined error".

The field rename in Assertions is public, so every reader has to follow. That means every `push` in the assertion methods and the unit test that checks `ass.v[0]` and `ass.v[1]`. Those tests should assert on `ass.messages` with the same expected strings. The other renames in TestFile, TestConfiguration, TestMacro and TestSequence cover private fields only, so they stay inside those classes. The methods that return them, such as getTests and getResults, keep their names. Anything else in the project that touches `Assertions.v` probably still needs a look, because the build will catch any reference I miss.